In GiftDialog, the "friend list full" server error and the heart-piece accessory entry are written as bare numbers (15000 and 6). A reader can't tell what these values mean, and they can drift from the real definitions. Both should refer to the project's named values, with behavior unchanged.

GiftDialog branches on the server result code. When the code equals 15000, it opens a dedicated LimitFriendDialog confirm dialog. That dialog shows the "Friend_Request_Result_Full" text, and the state stays in WAIT until it closes. Separately, in the heart-piece reward path, it takes mAccessoryData[6] for display before calling AddHeartPiece and showing GetStampDialog. The comments explain these numbers, but the code does not, and if the server codes or consume IDs are ever renumbered, these literals will quietly be wrong.

I'll cast the existing enums instead: Server.ErrorCode.FRIEND_LIST_FULL and Def.CONSUME_ID.HEART_PIECE, both cast to int. Defining new local constants would only duplicate those definitions. I still need to check that FRIEND_LIST_FULL really equals 15000 and HEART_PIECE equals 6. If they don't, behavior changes: friend-full errors would fall through to the generic failure path, or the wrong accessory would be shown. A test should pin that a 15000 response still opens the limit dialog and that the heart-piece reward still reads entry 6.